The image loader's options are hard to read at call sites: the flag for where an image comes from has a misspelled, unclear name, and the completion callback has a generic one. Call sites such as the boost button should read clearly and still load, then fit the boost image.

The boost button calls startLoad on a freshly added LoadImageAsyncCtrl with the path built from _boostsRoot and item_cd. It passes loadPixuleDefult: true and an iAction callback that fits the loaded image into a 130 by 130 box. Since startLoad's parameters are being renamed so the bundle flag and the finish callback say what they mean, every call that uses named arguments stops compiling until it moves to the new names. The avatar panel needs the same update, and I probably need a project-wide search for any other caller. I keep named arguments rather than switching to positional ones, because a bare true tells a reader nothing.

The risk is meaning, not syntax. I should confirm that passing true under the new flag name selects the same load source that loadPixuleDefult: true selected before, and that the renamed callback still receives the Image after the sprite is set. A test could use the coroutine harness to run a boost load and check that the callback fires, with the image fitted within 130 by 130.